The editor no longer builds after its display mode became its own editor-side enum and the current selection's WorkObject stopped being typed as a box-tree item. The AND/OR insertion code that checks for pure ladder and wraps the selection in a new box with the dropped item must compile again. It must keep placing operands in the same order and keep the same ladder/FBD behaviour.

In this file, the AND/OR insertion path passes `_dmView` straight to `typeProvider.IsPureLadder`. The type provider probably still expects `NWLObject.NWLDisplayMode`, while `_dmView` is now the editor's own `NWLDisplayMode`, with values such as FBD, LD and IL. The same path also hands `nwlcursel.WorkObject` to `newbox.AppendInputItem`, which takes an `IBoxTree`. WorkObject is evidently no longer declared as that type, since other code now reads it with `as`. Both calls fail to compile.

Other call sites into the type provider already cast to `(NWLObject.NWLDisplayMode)`, so I do the same here rather than adding a mapping helper. An enum cast only carries the underlying number across, so I still need to check that the two enums' numeric values line up for each mode. Otherwise FBD could be read as ladder, or the reverse.

For WorkObject I use a hard cast to `IBoxTree` rather than `as`. With `as`, a selection whose work object is not a box tree would silently append a null input into the new box. A hard cast makes that case fail at the point of the mistake. The two branches for Pos.Left/Pos.Up versus the other positions keep their operand order.

A test should insert an AND and an OR from each side in both LD and FBD views. It should check the pure-ladder decision and the order of the new box's inputs.